In the macro-saving step of the Advance settings UI, the local array holding the macro records from Handle_Macros_Pro2 is named "msg", which reads like a message string and misleads readers. It should have a name that says it holds macro records, with behaviour unchanged.

Right now the save routine calls Handle_Macros_Pro2, which returns an array of macro_key_record_t_Pro2. It keeps that array in a local called msg and deep-copies it with Tools.Tools.DeepCopyByXml into read.macro_fun[getUltimate_PC_Index()].record. The name msg hides what the data is. Near that spot there is already subtle logic: total_cnt is taken from S_Define.DefineDatas.Count and cast to byte, and the comment says readInfo_recordData only loads macros back when the count is 4 or less. An unclear name makes it harder to reason about how the record array relates to that count.

I will rename the local to records and leave everything else as is. The call, the deep copy and the total_cnt assignment stay the same, so behaviour does not change. The variable is local, so nothing else in the file or project needs to change. I don't need a new test. The existing save and load checks for macros should still pass, and a build confirms the rename is complete.